Building a BitmapImage from an image file fails whenever another process already has that file open, for example while it is still being written. A failed decode should also never hand a half-built bitmap to callers. Loading images should work despite concurrent access, and failures should yield nothing.

Right now the method opens the file with File.Open(strFilePath, FileMode.Open). That uses the default access and sharing, so when some other handle on the file is open for writing, the open throws. The catch block logs "生成 BitmapImage 异常" and then returns bimage. If the failure happened after bimage had been assigned, that partly initialised object goes back to the caller. The bytes are already copied into a MemoryStream before the file stream closes, so the file only has to stay open long enough to read it. Asking for FileAccess.Read with FileShare.ReadWrite is therefore enough and matches what we actually do with the file.

I could retry or copy the file first, but relaxing the sharing mode is simpler. In the catch block I will also set bimage to null, so any failure returns null. Callers probably need a look to confirm they handle null. A test should open the file with a writer that has sharing set to ReadWrite, then check that loading succeeds, and check that a corrupt file returns null.